Charts on the dashboard pages only reload when someone presses refresh, so screens left open on a wall or desk show stale figures. Each chart should be able to reload itself at a chosen interval, with 0 meaning it never does and no refresher is shown. The countdown should only run while the chart's page is the one on screen and no load is already running, so hidden pages do not hit the back end for nothing. A failed reload must not stop later ones, and the time until the next reload should stay visible.

Today the chart view model offers RefreshCommand and a refresh method that reloads the graph inside a try/catch that swallows any error. The class probably already carries TimeInMsToRefresh, ActualTime, ShowRefresher, IsInRefresh and IsLoading, along with a calculateTimeToShow helper and a way to keep subscriptions (AddToWhenAnys). But nothing drives them, so a chart never reloads on its own. I want a constructor that takes the interval and the page the chart belongs to. It sets ShowRefresher from whether the interval is positive, starts ActualTime at zero, and derives TimeInMsToRefreshInformation from TimeInMsToRefresh.

I could use one timer with the full period, but that keeps running while the page is hidden or a load is slow. Instead I tick every INTERVALTIME_IN_MS and add to ActualTime only when the guards pass: no reload in progress (IsInRefresh or IsLoading), and either no page was given or the shell's current page is that page. When ActualTime reaches TimeInMsToRefresh, I set IsInRefresh, reset the count and start the refresh without awaiting it. The flag has to be cleared in a finally block in the refresh method. Otherwise an exception, which is swallowed today, would leave the flag set and quietly stop every later reload. The timer only exists when the interval is positive, and it is handed to AddToWhenAnys so it is probably disposed with the view model. Observable.Interval fires off the UI thread, so I still need to check whether these property changes and the refresh need marshalling, and check which places construct charts and should pass a page.

Tests should cover several points. A zero interval creates no timer and no refresher. The count does not advance while another page is shown or a load is running. A reload fires once the threshold is reached and the count resets. Ticks during a reload do not start a second one. IsInRefresh is false again after a refresh that throws.